When a new modal replaces one that is still open, the replaced modal stays subscribed to the shell's close handling. If it later raises Closed, the shell hides the modal area even though a different modal is showing. Only the currently shown modal's closing should hide it.

Today OnShowModalRequested assigns the incoming view to ModalDialogViewModel, subscribes OnModalViewClosed to its Closed event and sets ShowModal to true. The existing comment says the subscription is removed in OnModalViewClosed, so unsubscription happens only when a modal actually closes. If a second modal is requested while the first is still open, the first is simply overwritten and keeps its handler. A later Closed from that stale modal runs OnModalViewClosed, which probably sets ShowModal to false and may clear or unsubscribe the modal that is now current.

The fix is to detach OnModalViewClosed from the previous ModalDialogViewModel, when there is one, before replacing it. I leave the removal in OnModalViewClosed as it is, so a reused modal still does not end up subscribed twice. That covers the case where the same instance is shown again, because unsubscribing and then resubscribing leaves one handler. I also update the summary comment to match.

A test should open modal A and then modal B. Raising Closed on A must leave ShowModal true with B current. Raising Closed on B must hide the modal. Showing the same instance twice and closing it once must invoke the handler only once.